The trigger handler in the Poisoning behaviour uses misleading local names. The variable described as the "parent name" actually holds the entering collider's own name. The Santa lookup uses terse or crude names for the found object and its component. Rename these locals so the handler reads accurately, with no change to game behaviour. Maintainers should be able to follow the spider, Grandpa and Santa branches without being misled.

Right now the handler stores other.GetComponent<Collider>().name in a variable called parentName. It then compares that value with "SpiderAtticParent" and "GranpaParent". The value is the entering collider's name, not a parent's, even though the comment above it talks about matching parents. The Santa block finds "LittleSanta" into sg and keeps its LittleFucker component in fucker. Neither name says what it holds. I'll rename parentName to otherName, sg to santaObject, and fucker to santa. The existing comments already explain the lookup, so they can stay.

This is purely a rename, so every comparison, null check and call stays the same. That covers the tag checks for "granny" and "granpa", the PlayerCaughtInIt guards, the early return when the tag isn't "Santa", and the santa != null && !santa.Hurt check before KnockedOut. I won't rename the LittleFucker type in this change, because that would touch other files and serialized references. All the variables are locals, so nothing outside the method depends on them. Tests shouldn't need to change. A quick check that the spider dies, Grandpa and Granny still react, and an unhurt Santa is knocked out is enough to confirm nothing shifted.